The test helper that answers modal dialogs stops working when an answer opens another modal dialog. For example, accepting the CSV report's options brings up a save-file dialog that nobody answers, so the test stalls. Chained dialogs should each get the next queued answer, in order.

Today `Atender` runs on each timer tick. For every visible modal form not already in `atendidos`, it records the title in `Vistos`, then either runs the next answer from `pendientes` or closes the form, all inside the tick handler. If that answer clicks a button that opens a second modal dialog, the nested dialog's loop runs inside the tick handler. The tick never returns, so the timer no longer serves the new dialog.

My fix keeps the choice of answer in the tick. I dequeue the answer there so the queue order still matches the order in which dialogs appear. I then `BeginInvoke` the answer onto the form, so it runs from the dialog's own message loop and the tick returns at once. The form stays in `atendidos` until the answer finishes, so later ticks don't answer it twice. The existing handling moves into the posted delegate: a throwing answer sets `fallo` if it is still empty and closes the form, and `finally` removes the form from `atendidos`. The CSV report test should pin this down: its second answer fills the save dialog's file name and presses Save, and the file gets written.